The device-SDK manager still throws NotImplementedException for logging analytics events, recording a new app version and uploading the push token. As a result, no analytics event reaches the Android analytics bridge and a push token handed over by the device never reaches the server. The manager should work across scenes. An event should arrive at the bridge with its name and parameters as JSON. A push token should be posted to the server with its platform, language and checksum.

At the moment every public method on EvsarixManager throws NotImplementedException, and nothing in the startup scene ever creates one. So SharedManager probably stays null, and the push callback fails. I give the manager an Awake that keeps the first instance with DontDestroyOnLoad and destroys any duplicate. I also register it in InitDBScene next to NetworkManager. Logging an event calls the static logEventWithParams on the analytics bridge class, passing the enum name and the Hashtable as JSON. I keep the bridge class name as a public constant so a test can find the call. The push upload runs as a coroutine through NetworkManager.ConnectURL to UploadPushToken.php and sends platform, token, langCode and a checkSum from MD5Hash. Reusing ConnectURL gets me the existing error state instead of a second HTTP path. SetNewAppVersion stores the version and shows the popup.

I add two tests. The first sends a DLC_State event and checks that the last bridge call has the args "DLC_State" and {"Success":"New_2"}. The second passes "tok-1" to OnGooglePushRegister. The upload is asynchronous, so I add an Until helper that steps the player loop up to 400 times, waits for five server log entries, and asserts the condition at the end. The test then checks the POST line, the three fields in order, and a 64-character checksum value. It checks the length rather than the exact value, so it does not have to copy the hashing.